The FTP upload form shows a wrong progress percentage, and for files under 100 bytes it can fail outright. A local path that uses forward slashes also gets its whole path sent as the remote file name. Progress should be accurate for any file size, and only the bare file name should be used.

Today the progress percentage is worked out by first taking one percent as fileLength / 100 and then dividing count by it. With integer arithmetic, any file shorter than 100 bytes gives a onePercent of zero, so the division throws and falls into the catch block. The guard only covers fileLength == 0. For larger files the early truncation also skews the figure. I'll multiply first and divide once: count times 100 over fileLength. I'll cast count to long so the multiplication can't overflow when count is large. The zero-length guard stays as it is. A test should check a file of a few bytes partway through, and a file large enough that count * 100 would overflow a 32-bit int.

The file name is cut after the last backslash only. A path with forward slashes finds no separator, so the full path goes into the upload Uri. I'll search for the last of either separator with LastIndexOfAny. When no separator exists the index is -1, and +1 still yields the whole string, which is correct. I'd test both separator styles and a bare name. Other callers that build paths probably need a look too.